The agent's path-drawing code spells out Microsoft.Xna.Framework.Color in full everywhere, even where the short name would resolve. That makes it noisier and harder to read than the rest of the code. Other small redundancies elsewhere need tidying too. Nothing should behave differently.

The agent's draw routine creates a 1x1 blank texture, fills it with white and then draws each path segment in cyan through DrawLine. Every one of these uses the fully qualified Microsoft.Xna.Framework.Color: the SetData call, the DrawLine call and DrawLine's parameter type. The file already uses Vector2 unqualified, so the namespace is probably imported. If that holds, plain Color resolves to the same type and the long form only adds noise. One thing to check first: if another Color type, for example System.Drawing, is also in scope, the short name becomes ambiguous and will not compile. In that case a using alias is the fix, not falling back to the long form.

This is part of a wider tidy-up. Other files get the same treatment: an inlined file-drop array, a dead array allocation before deserialization, and redundant int casts in the rect transform. No behavior changes, so no new test is needed. A clean build and a quick look at the cyan path lines are enough.